The parser's shape entity class is named `ShapeElement`, which is generic and easy to confuse with other shape types in the codebase. It should be renamed to a STEP-specific name, and every place that constructs or resolves it should use the new name. Parsing and linking behaviour should stay exactly the same.

Today `SingleLink` keeps a `targetId`, and in the `Parsed` state it looks that id up with `Find` and casts the result to `ShapeElement`. It moves to Linked only when the cast succeeds and stays Parsed to retry otherwise. `ConfigLoader` builds a `ShapeElement` when the entity name matches one particular string resource. The class is being renamed to `StepShapeElement`, so the field type, the `as` cast and the doc comments in `SingleLink` all have to follow. I'm renaming rather than wrapping or aliasing because a leftover alias would keep the ambiguous name alive.

The retry path depends on the cast. If any constructor site is missed, the file won't compile, so that part is easy to catch. I should still grep for other `ShapeElement` users, including other link classes and any name-based lookups. A test should parse a record that references a shape entity and check that `target` is set and linking completes. It should also confirm that a reference to a non-shape element leaves the link in the Parsed state.